Bangy's rockets are inert. A fired rocket appears, but it does not travel, never lands on a wall, and clicking it does nothing. Mining through bricks is a core mechanic, and the player's blast flights can never start because nothing triggers them. A fired rocket should fly straight ahead, stick to the first brick in its path as a mine, and grow to full size with its glow. Clicking a stuck mine should detonate it: show an explosion, shake the camera and destroy its brick. Anything close enough should also react. Bangy is thrown clear, coins break, a mummy is destroyed and a trap switch is disarmed. Nothing should happen while the game is paused.

Right now Rocket only caches its audio source and has colliders_settings, which sizes the sphere and box colliders. There is no per-frame behaviour and no click handling. The fly and grow flags, speed, the size fields, bloom and brick are present, but no code on the class acts on them. On the player side, keyPress has flying moves driven by fly_left and fly_point, but its own comment says they are never set there. So the whole chain from shot to detonation to flight is missing.

For flight I want a short raycast each frame along the rocket's forward direction. It only looks speed × deltaTime ahead and only on the brick layer (layer 8). If it hits, the rocket remembers the brick, stops flying, applies colliders_settings, turns on bloom and starts growing from first_size. If it misses, it translates forward. This way it stops at the brick's face instead of passing through on a long frame, and it needs no rigidbody collision events. Growing adds grow_speed × deltaTime to the scale and clamps at last_size, so the final scale is exact.

On click, the handler bails out if the game is paused or the rocket is still flying. Otherwise it takes a free explosion from the pool, places it at the mine, and sets CameraScript.bang with a fresh bang_time. A small blow helper hides a target and throws a free debris piece from bang_list away from the mine. I run it on the mine's own brick. Then an overlap sphere of 2.2 around the mine dispatches by name. "Bangy" gets a new keyPress.blast method that sets the fly flags and fly_point, up if the mine is below him and sideways away from it otherwise. "Gold" is hidden and gold_bang_count takes the slot after the highest one used so far. "Mummy" is blown. "switcher" sets trap_switch_off. Last, I clear mous before hiding the rocket, because OnMouseExit won't arrive for a disabled object.

The scene fixture should put Bangy and the mummy at brick height so the blast geometry matches a real level, and the test command parser needs to accept names with spaces. Tests should pin four things. The rocket moves, then stops within the face of the wall brick with bloom on. Its scale settles at exactly 1. Its position holds once stuck. And a click hides both the rocket and its brick and leaves the rocket count unchanged.